Under Mono, a tag collection created through the client never gets the historian systems it can use. The OSI PI add-in's systems never reach 037's editor. Server-side entity callbacks should be keyed by the data type's declared name, the name clients ask by, so the lookup matches on every runtime.

Today the server fills entitiesChangedCallback with each provider's ProvidingEntities.ToString() as the key. Clients look a callback up by the data type's declared name, such as TagCollectionQuery or SimulationExtensionData. Under Mono, ToString on an enum value that shares its number with another name can return the alias instead, for example AllInformationServerMonitors or DefaultFacetMonitor. When that happens the key never matches what the client asks for, so no callback runs and the systems list stays empty. I will key the dictionary with ToDeclaredName() instead. It resolves the name deterministically, where ToString depends on the runtime's choice between aliases.

The client builds its request key with serverType.ToString() in the same way. That side has to switch to ToDeclaredName() too, or the two sides still disagree. Each lambda still captures its own foreach variable, so nothing changes there. The test should create a tag collection with the AF store environment set up. It should wait on GetSystems and assert that AvailableSystems contains ExternalHistorianProviders.OsiPiAttributes before the mapping is created.